Some entity readers fill fields from the wrong columns. EDetalleDevolucion looks up its return reason columns under names that end in a stray "]", so IdRazonDevolucion, Clave and Descripcion always come out as 0 or empty. Both EProductoCaracteristica and EProductoCaracteristicaE read FechaHoraAlta and FechaHoraEnviadoACONTPAQ from FechaHoraCambio. As a result, return lines lose their reason, and product variants show the last-change date as their creation and CONTPAQ send dates. Each field should come from its own column.

In EDetalleDevolucion the reason is read with Utilerias.ValidaColumna(dr, "IdRazonDevolucion]", false), and the same bracket is on ClaveRazonDevolucion and DescripcionRazonDevolucion. No column has that name, so the check fails and the defaults win: 0 for the id and "" for the key and description. The two variant readers have a different slip. Both the alta date and the enviado-a-CONTPAQ date are checked and converted from "FechaHoraCambio", so all three dates end up equal. The fix is to use the plain names, the same ones sibling readers of the same queries use (clDetalleDevolucion and clProductoCaracteristica). I am correcting the names in the readers and not renaming anything in SQL, because the queries already return these columns. The fallbacks stay as they are: 0 or "" for the reason, and 1 Jan 1900 for the dates when a column is missing.

The test should build one DataRow with the three reason columns and check the resulting ERazonDevolucion. It should then build another row with three distinct dates and check that both variant entity types put each date in its own property. The dates have to differ, otherwise the old cross-wiring would still pass. FechaHoraEnviadoACONTPAQ is nullable, so the test reads .Value, which the constructor always sets. Other readers probably have similar typos, and I should look for them separately.